The block record's field names (record, blockpath, stepitemidlist, obstacleitemidlist, stageitemidlist) do not match the names the rest of the game code now expects for the same data. Block data should be exposed under the names callers use, so the table-loading and level code compiles and reads consistently.

SuitGameBlock is a plain record. It holds a uint record and obstacletype, a blockpath string initialised to string.Empty, two List<uint> and one List<short>, all starting empty. The surrounding code is being moved to a new naming scheme. TableData now uses LogicCore.Instance and Log.LogError. SuitBlockPloy and SuitGamePloy expose listBlockID, listBlockWeight, lstBlockGroup and lstWeight. Because of that, this record's old names no longer line up with its callers. I rename record to id, blockpath to prefabName, stepitemidlist to listBoss, obstacleitemidlist to levelConfigArr and stageitemidlist to levelConfigWeightArr. The types, initialisers and the obstacletype field stay as they are, and I update the summary comment to the new string field name.

This is purely a rename, so nothing about behaviour changes. The empty string and empty lists still hold for a freshly constructed object. Every reader and writer of these fields, probably the block-ploy setup in TableData, still needs a look so that it uses the new names. A test only needs to confirm that a new SuitGameBlock has an empty prefabName and three empty lists.